The shortcut display screen does nothing when the user picks a handful of GST menu entries. These are HSN/SAC Import and HSN/SAC summary Report, GST Upload, the B2C summary, the GSTR buyer report and the GSTR seller report. The same screens open correctly from the main menu, so the shortcut screen does not match it. Each of these shortcuts should open its screen as a child of the main window, the same way the other shortcuts there already do.

FrmDisplayShortcuts sends a menu name through a big Select Case. Each case creates the matching form, sets its Tag where the form needs one, sets MdiParent to Me.MdiParent, and calls Show. Names with no case fall through, so these shortcuts do nothing. The forms themselves are being filled in now. FormHSNImportReport runs USP_HSNSACSummaryReport, and the GST registers now have real screens. That makes it a good time to connect their shortcuts.

I'll add the missing cases in the same style rather than build a lookup table. The handlers differ in small ways (some set Tag, one sets ReportType, one restores WindowState), and a table would hide that. "MenuHSNSum" and "mnuHSNSACsummaryReport" both open FormHSNImportReport with Tag "R". I also set ReportType to "R" so the shared state matches what that form probably expects. The menu name "Menupayroll" is odd for GST Upload, but I should take that name as the menu gives it. It opens FrmExcelExportGSTR1. The B2C, buyer and seller cases sit next to the existing GSTRB2B case, with Tags "GSTRB2C Summary", "GSTR Buyer Report" and "GSTR Seller Report". I still need to check that each form reads exactly these Tag strings.

A new case must not reuse a name another case already handles, because only the first matching case would run. A test should open each shortcut and check that the right form type appears with the right Tag. Report tests such as the HSN summary test can then click ButtonShowReport after setting DTPFrom and DTPTo, and check the viewer rows or the "Records Not Found" message.